The data-access configuration tests cover saving a Silverlight workflow map with a page per product, and re-saving it with one product's page changed and the other product left out. Nothing covers a re-save where every product's page changes at once. A regression there could leave stale URLs, duplicate rows or a lost row behind, and no test would notice. I want the tests to show that re-saving the map with both products' pages changed leaves exactly those two products under the map, each with its new URL, and still reports success.

Right now the grouping test builds a map with two child rows, product 9511 at http://sl/1 and 9512 at http://sl/2, with an empty map id because the map is new. It checks the URLs come back through cfGetSilverLightURL and cfGetSilverLightURLWWithMapID. Then it saves arrAgain, which names strMap and only product 9511 with http://sl/1b. The step in between is missing: an update that keeps the same set of products but changes all of their pages. That path probably exercises per-row updates under an existing map id, not inserts. It is the path most likely to misbehave if cfSaveGrouping treats rows as new or only touches the first one.

I'll add that step between the first save and arrAgain. I build arrBoth the same way as arrChild, dimensioned (2, 2), so it has a third, empty row that the save must ignore. Both filled rows carry strMap in column 0 and new URLs, http://sl/1b and http://sl/2b. I call cfSaveGrouping with the same arguments as the other saves and expect 1. Placing it before arrAgain keeps the later step meaningful: that save still starts from two products and drops one. The comment above the block should describe all three saves.

For the check, reading back through cfGetSilverLightURL one product at a time would miss extra rows. So I query confsys.wf_silverlight_workflow_map directly for txt_map_id = strMap. I aggregate num_product_code and txt_silverlight_url with string_agg ordered by product code, and expect exactly "9511:http://sl/1b,9512:http://sl/2b". That pins down the count, the product codes and both updated URLs in one assertion. A duplicate, a leftover old URL or a row written from the empty trailing entry would all change the string.